The printout DataSets, ds_lista_bank among them, still build their tables on the ds_Tabela type from SytaVo.Finanse. That drags a finance dependency into every report module. The bank list printout should use a plain untyped table that its query fills. The DataSet name and the "lista" table name must stay the same.

Today ds_lista_bank adds a single ds_Tabela named "lista", and its lista property casts Tables["lista"] back to ds_Tabela. The only reason for the using of SytaVo.Finanse is that type. The sibling DataSets are leaving ds_Tabela as well. Where code calls an Add…Row method or reads a typed column, they move to small table classes on a local DsTable base. Where the query fills everything itself, they use plain tables added by name. The bank list has no rows or typed columns added by code. So a DsTable subclass would be ceremony, and Tables.Add("lista") with a DataTable-typed property is enough.

The edge case is any caller that relies on the property being ds_Tabela, for example by calling its Dodaj helper. That still needs a search across the project. Otherwise callers should only fill or bind the table. I also tidy the class summary comma. A test should check that a new ds_lista_bank has DataSetName "ds_lista_bank" and exactly one table named "lista". It should also check that lista returns that same table and that a Fill or Merge into it still works.